The data provider pulls the pivot caption and the chart drill-down data out of its argument objects by casting at run time. A wrong type there fails only when the code runs: the pivot cast throws, and the "as" conversions quietly hand back null. The argument objects should carry the right types so these mistakes show up when compiling.

Right now the provider reads the pivot caption with ((BoardPivot)(args.item)).Caption in two places: once when building result and once when building tmpdt, before MergeDataTable. When it builds the chart data object it sets DrillDown = args.DrillDown as ChartDrillDown and OriginalChartData = args.OriginalChartData as DrillDownParameter. So item, DrillDown and OriginalChartData are probably declared as object or some loose base type. That makes two kinds of bug possible. A non-BoardPivot item throws an invalid cast deep inside the pivot processing. A wrong drill-down object turns into null with no error and the drill-down chart simply comes out wrong.

I plan to fix the declarations in the argument classes, which live in other files, and not add type checks here. Once item exposes Caption and DrillDown and OriginalChartData have their concrete types, the casts and "as" conversions can go. Every place that builds these arguments then has to be checked so it assigns the right types. A test should confirm that the caption still reaches ProcessDataTableColumn on both paths, and that drill-down and original chart data pass through unchanged, including when they are null.